When the wind mode is set to Off, printing the report fails because there is no wind section to handle that mode. Reports should still print, and their wind sections should state plainly that no wind load is taken into account.

Today the reporter factories switch on WindMode and return a wind reporter for each mode they know, such as ByUserCoefAero. Every other value falls to the default branch, which throws an ArgumentException with "Вариант расчета ветровой нагрузки". WindMode.Off has no case in either switch, one for MainResult and one for TopProfileResult. So a model with wind switched off can be calculated but can't be reported. I'll add an Off case in both switches.

The new reporter can derive from WindBySNIPReporter and override only the parts that differ. CanPlus returns false, since there is no positive or negative wind pair. WindTable reads "нет". PrintFormula and PrintTopFormula print "Ветровая нагрузка не учитывается" in place of the formulas. I should probably check whether the SNIP base reads district or land data that is unset in Off mode. The test builds a catalogue model with Mode = Off, adds one result, prints the report to a temp file, and asserts that the document text contains that phrase.